In the multiplayer level screen, choosing a mode calls a method named BeginMatching, but it does not start matchmaking. It only records the chosen mode and refreshes the display. The misleading name makes the selection flow hard to follow, so it should say what actually happens.

Every path of the mode-choice handler except the purchase path ends by calling BeginMatching(type), whether the mode is already unlocked, gets unlocked, or no unlock is needed. As far as I can see, its body sets _levelType and calls RefreshModel. Nothing there starts a match. The comments nearby already say the mode is "selected" after spending a key, and that IapCallRefresh "can select it" later. So the code already calls this step selecting, and I'll name the method SelectMode to match. Making it actually start matchmaking would change behaviour, and keeping the old name with an explanatory comment would leave readers misled at each call site.

The method has no access modifier, so it is private to the class. I still need to check IapCallRefresh and any string-based Unity calls such as Invoke or SendMessage that might use the old name. In the companion display script, sceneTypeTemp holds the scene type that was last animated into place, so I'll rename it shownSceneType too. Behaviour must not change. A test should confirm that picking a mode still sets _levelType and refreshes the view on each path.